The startup orchestrator does not compile against the types it uses. It reads the OpenClaw heal-restart result, the Hermes and local model server start results, the restart-status enum and the Ollama install-kind enum through member names that do not exist on those types. The status enum itself is also being settled to restarted-healthy, restarted-unhealthy, failed, skipped-already-in-progress and no-bootstrap-state. I want the orchestrator to build again and to report the same outcomes it already means to. The local model server should be started eagerly only when NorvaNo manages the Ollama install.

The orchestrator reports boot and restart outcomes in several places, and each one reads a result object by names its type does not have. After the OpenClaw heal restart, it reads `healRestart.Success` and `healRestart.Error`. The Hermes start and the eager Ollama start both read `start.Started`. The restart outcome builder picks between `ServiceRestartStatus.Restarted` and `ServiceRestartStatus.SkippedUnhealthy`. `ResolveOllamaBootPlan` compares against `OllamaInstallKind.NorvaNoClientOnly`. None of these match what the types now expose, so the file does not build, and the orchestrator is the centre of startup.

Each fix is to bind to the real member, not to rename the callees. The heal-restart call probably returns a named tuple whose fields are `ok` and `detail`, so I read those. Both supervisor start results carry `Success` and `Error`, so `Started` becomes `Success`. `Error` stays as it is. I am not changing the shapes of the callees to suit the orchestrator. Other callers, such as the new Hermes host ops wrapper, already convert the supervisor result into a `HostOpResult` using these names, so changing them would spread the break further.

The restart-status enum is being reshaped at the same time. `Unhealthy` and `Error` go away, and `RestartedUnhealthy`, `Failed` and `SkippedAlreadyInProgress` join `RestartedHealthy` and `NoBootstrapState`. In the core-pair restart, the branching logic stays the same. If the pair did not stop cleanly or the Gateway did not start, the Gateway is `Failed`. Otherwise it is `RestartedHealthy` when healthy and `RestartedUnhealthy` when not. The Executor is `Failed` if the pair was refused, did not start, or the Gateway is unhealthy. Otherwise it follows its own health the same way. The old "skipped unhealthy" wording was misleading, because in that branch the service was in fact restarted. The comment above the block has to be brought in line so it names the new values.

`ResolveOllamaBootPlan` is the one spot where the name carries meaning. Eager start should happen only when the fast-path state file reports `Status` "completed" on `Path` "automated-ollama" and the install kind is the one NorvaNo manages. That kind is `NorvaNoManaged`. A client-only or user-owned install is not ours to start. I still need to check what the other `OllamaInstallKind` values are, to be sure no other managed variant should also qualify.

Beyond this file, anything else that switches on `ServiceRestartStatus` probably needs the same treatment. The tray's Processes section likely maps statuses to labels, and the old `Unhealthy`/`Error` values must not linger there. `SkippedAlreadyInProgress` is new, and something presumably returns it when a restart is already running. I should confirm that path is produced somewhere rather than left unused.

Tests should pin down `ResolveOllamaBootPlan`. It should return true only for the completed, automated-ollama state combined with `NorvaNoManaged`, and false for a null state, another status, another path, or any other kind. For the core-pair restart, I want cases covering refused cleanup (both `Failed`), a Gateway that started but is unhealthy (`RestartedUnhealthy`, Executor `Failed`), and both healthy (`RestartedHealthy` for both). For the Hermes boot health, a failed start should give `Unhealthy` with the start error as the detail, and a successful start should give `Healthy` with no detail.